Near midnight the scheduler proposes wrong default times and refuses valid postpones. When the form is reset at 10:57, the start minute wraps to 02 but the hour stays at 10, so the proposed start is in the past. The end hour wraps past 23 without moving to the next date. Clearing the process end time at 23:00 tries to set hour 24. Postponing a task whose window crosses midnight is wrongly rejected as passing the end time. Defaults and postpone checks should carry minutes into hours and hours into dates.

ResetDateTime currently builds the start and end pieces separately. The start hour is the current hour, and the start minute is the current minute plus five, modulo 60. The end hour is the start hour plus one, modulo 24, and the end minute copies the start minute. Both date pickers get DateTime.Now. Because nothing carries between fields, 10:57 proposes 10:02, which is already past. At 23:57 the start would be 23:02 today, and the end hour wraps to 0 while the end date still says today. So the end can land before the start. The root cause is doing calendar arithmetic by hand on separate components.

The fix I want is to compute one DateTime for the start as now plus five minutes, and the end as that plus one hour. I then fill the hour, minute and picker controls from those two values. That way DateTime does all the carrying, including across dates. I could patch each field with extra conditionals, in the same style as the existing modulo lines, but that grows fragile fast. I also take the time once, rather than calling DateTime.Now repeatedly, so the fields can't disagree across a minute boundary. buttonClearProcess_Click sets numericEndProcessHour to the hour plus one with no wrap. At 23:00 that is 24, which is probably outside the control's range and would throw. The initializer near the top already uses modulo 24, so I match it there. The end process date isn't advanced in either place, which may deserve a separate look.

In the two postpone handlers, the check adds PostoneTimeSpan to TaskStartTime and compares only times of day against TaskEndTime. A task running 23:00 today to 01:00 tomorrow, postponed by 0:30, gives 23:30 against 01:00. That is refused, even though the new start is well before the end. I'll compare full moments instead: TaskStartDate plus the new start time against TaskEndDate plus TaskEndTime. This assumes the date fields are midnight-based DateTimes, which I should confirm where tasks are created. Adding the TimeSpan to the date also handles a postpone that pushes the start past midnight. Both handlers carry the same logic, so both need the same edit.

Tests should pin down the following. A reset at 23:57 gives start 00:02 and end 01:02, with both pickers on the next day. A reset at 10:57 gives 11:02. Clearing at 23:00 sets the end process hour to 0 without an exception. A cross-midnight task postponed within its window is accepted. A postpone that reaches or passes the end, including exactly equal, is still refused.